The generated join text is broken in two ways. It joins the source table to itself, because the path begins with the source table. And when a step of the path is a view, the USING clause comes out empty, because a view has no primary key. The SQL must join each table in the path exactly once, and links through views must produce valid SQL.

Right now the builder writes TableSource and then loops over the whole path from index 0. The path starts with the source table, so the first step emits a LEFT JOIN of the table onto itself. Each USING list is built from path[i].ClePrimaire.Index. That works for tables, since their key columns carry the same names in the table before them. A view has no key, though, so the list ends up empty. I'll start the loop at 1 and skip the source entry.

For views, the other names have to come from somewhere. The simplest source is the link that already connects the two steps. I'll search path[i - 1].RelationMontante for the relation whose ForeignTable matches path[i].Table and take its ForeignIndex. That index is probably resolved against the same column list the rest of the loop uses, and I still need to check that. Using i - 1 is safe only because the loop now starts at 1.

If no relation matches, the list stays empty, so the broken output remains for that case. Tests should cover three things: a path through a plain table gives no self-join, a path through a view gives the link's columns, and a path of length one gives only the source.